A background layer whose slots include an animation with no Animator throws a null reference error. This happens when a slot is recycled to the end of the loop and when a trigger is broadcast to all slots. Such layers should keep looping and respond to triggers normally, ignoring the slots that have no Animator.

During setup, BackgroundAnimLooping fills _animators with whatever Animator each slot's animation has and sets ViewerView on it. A comment already notes that a slot without an Animator leaves a null entry there. Two places use the array afterwards without checking. The recycle path moves the first child past the last one and calls SetTrigger on _animators[_firstChildId]. The trigger broadcast loop calls SetTrigger on every entry. Both fail as soon as they hit an empty slot. Unity's overloaded != null also treats a destroyed Animator as missing, so checking with it covers destroyed entries as well as null ones.

I could filter the empty entries out of the array at setup, but _animators is indexed by the same child ids as the transforms. That keeps guards at the use sites as the simplest option. The setup comment needs rewording to say that those entries are skipped. A test should build a layer where one slot has no Animator, run a recycle of that slot and a broadcast trigger, and confirm that neither throws and that the other slots still receive the trigger.